The player tests only check that dragging the move joystick moves the player and that the camera follows. They also print a stray debug line. Much of the player's life cycle has no coverage. Nothing checks crouching, touch-pad camera turning, the minimap following the player, how damage splits between armour and health, the damage flash, death and paid respawn, or the clamping, saving and change events for money and gems. I want tests for each of these so that regressions in core player behaviour show up before a build ships. The debug print should go.

The existing movement test drags the MoveJoystick and asserts that the player moved forward in z and that the FreeLookCam sits on the player. It also writes the movement vector to the console, which is leftover noise, so I'm dropping that. Crouching fits naturally at the end of the same test: clicking CrouchButton should leave the player's collider height at 0.9.

The remaining behaviours deserve their own class. I'll call it PlayerLifeTests, and each fact starts with City.Start(). For the camera, dragging the TouchPad 100 units sideways should turn the rig's yaw. I'll assert a range of 20 to 90 degrees rather than an exact angle, because the turn depends on smoothing. For that reason the scene setup also needs a fixed m_TurnSmoothing on FreeLookCam, so the result is deterministic. The minimap check teleports the player, steps once, and expects MiniMapCamera at the same x/z with a height of 50.

Damage: with 50 armour, taking 80 should empty the armour and leave health at 70. I'll read both values back through StaticData.PD, which proves they were persisted and not just held in memory. The DamagePanel should appear and then be gone after 0.3 seconds. The scene setup probably needs a registered HitBlood effect for CharacterVisualEffects, so damage does not fail on a missing prefab.

Death: I'll give the player 500 money, preset IClickedRestart, and deal 150 damage with the killing flag. The player should be dead, and after five seconds alive again with 100 HP at the respawn place. The respawn place has no position set in scene setup yet, so I'll place it at (10, 0, 10) to make the position assertion meaningful. Money should drop to 300 and the restart flag should reset.

Currency: setting money to -20 should clamp it to 0 and fire ChangeMoney with that clamped value. Setting gems should write through to saved data. The edge I most want pinned down is that the event carries the clamped value, not the raw one.